When the button group processes its controls and one of them is a NordabexDataGrid with no current row (for example, an empty grid), reading the current row fails. That grid should be skipped so the remaining controls still get handled normally.

Inside the loop over controls, the button group looks up the grid's CurrencyManager through BindingContext[DataSource, DataMember]. It then casts Current to a DataRowView in a single expression and uses its Row.Table to clone the table and check for strPrimaryKey. When the bound list is empty or has no selection, Position is -1. Reading Current then probably throws instead of returning a row, so processing aborts for every control that follows.

I'll pull the CurrencyManager into its own local, check Position < 0, and continue to the next control. That fits the surrounding loop, and the grid has no row to work with anyway. Wrapping Current in a try/catch would also hide real errors. The later cast and table clone stay as they are. A test should bind an empty table to a NordabexDataGrid next to other controls and check that no exception occurs and the other controls are still processed.